Mission lines age and fade by frame count rather than game time, so they keep ageing while time is stopped and their lifetime depends on frame rate. Lines should fade and disappear on game time. The mission tests need to check the corrected timing and that each line has a material.

Right now `lineMoving.Update` adds `Time.fixedDeltaTime` to `livingTime` once per rendered frame. After a bounce it does the same to `afterBounceLivingTime` and to the alpha drop. So the fade follows the number of frames, not elapsed game time. I am switching these to `Time.deltaTime`, which stops the line from ageing when `timeScale` is zero. The material lookup also asks for a `Material` component, which probably yields nothing useful, so I read the renderer's `sharedMaterial` instead and destroy the line's material in the finalizer.

The test's step counts were tuned to the old per-frame increment, so they change with the new timing. It should assert 0.5 alpha after 60 steps, confirm `start` still exists 58 steps later, and confirm both ends are gone 3 steps after that. It should also assert that the line's `material` is non-null. The shared setup resets `Input.buttonDown` and `Input.buttonUp` so no input state leaks between tests.